When I am sitting in my own shuttle and another player gets on or off their shuttle or unicorn, leaving my shuttle afterwards makes the other player's avatar stand up while mine stays seated. Seeing others mount or dismount should animate only their avatar and leave the controller used for my own avatar untouched.

When a remote player boards or leaves a shuttle, the handler looks up that player's AvatarAnimController and stores it in anim06 before calling sit_down_avatar or fly_idle_avatar. anim06 is probably a field that the class, or its base DB_SeatOnMyOwnObject, also uses for the local avatar's animator. If so, after any remote mount event it points at the other player's avatar. My own stand-up then runs through anim06 on their avatar, and the local Animator keeps SitOnSeat set. The unicorn handler repeats the same overwrite.

The narrow fix is to keep the remote controller in a local variable inside each branch so the field is never overwritten. Re-fetching the local controller before every use would also work, but it would hide the aliasing instead of removing it. Both the shuttle and the unicorn handlers need the same fix. The test should seat the player in his own shuttle, let Bob mount and dismount, then leave the seat. It should check that the shuttle is unparented and that the localAvatar Animator's SitOnSeat is false.